The message intake sets the message direction with the old `SMRIFDirections.In` value. It also throws `Exception.Error` on a failed `Validatewrite`, and that name can now resolve to something other than the X++ exception enum. The direction should use the renamed inbound enum value, and the validation-failure error should still be raised correctly so the module builds and behaves as before.

Right now, when the message record is built from the contract, `this.message.Direction` is set to `SMRIFDirections.In`. The direction enum is renamed so its inbound value is `Inbound`, and other code, like the new `process` method that calls `createResponse` only when `Direction == SMRIFDirections.Inbound`, relies on that name. So I switch this assignment to `SMRIFDirections.Inbound`. That way a message created here is recognised as inbound and later gets its success response. I keep the meaning and only change the name.

The other spot is the `Validatewrite` guard. A bare `Exception.Error` is ambiguous, probably because `System` is now imported nearby, so `System.Exception` could shadow the X++ enum. I fully qualify it as `Microsoft.Dynamics.Ax.Xpp.Exception.Error`, which is what the sibling files do. A test should check that an intake message is stored as inbound and that an invalid message still throws an error.